The layout component's field holding engagement statistics is misspelled as `engementStatistic`. That makes the code harder to read and search. Rename it to the correct spelling, keeping every place that reads it in sync. The displayed statistics should behave exactly as they do now.

The layout code-behind in ZallaTor.Blazor.Layout keeps the result of `_engagementService.GetStatisticAsync()` in a private field named `engementStatistic`. It starts as a new `EngagementStatisticDto`, is set to the fetched value, falling back to a fresh instance when the result is null, and is then followed by `StateHasChanged()`. The name is a typo for "engagement". It sits next to the correctly spelled type and service names, so anyone searching for "engagement" misses it.

I'll rename it to `engagementStatistic` in the declaration and in the assignment. The null fallback and the re-render stay as they are. The field is private, but the component's Razor markup probably binds to it, and Razor compiles into the same class. So I need to check the markup and any other partial of this class and update those references too, or the build breaks. There is no behavior change, so a successful build is the real check, along with confirming the statistics still render.